Several UI test classes each open Form1's Launch Window tab and press a launcher button their own way. Some select the first tab with SelectTab(0) and then click, and others use small private helpers that set SelectedIndex. The Form7 and Form16 tests repeat this two-step dance in three places. I want one shared way to press a launcher from the Launch Window tab. That way each test says "launch this button", the tests stay consistent, and there is one place to fix if the tab handling changes.

In the Form7And16Tests class, three spots open a screen by calling Ui.Forms.Form1.TabControl1.SelectTab(0) and then Ui.Click on Button6 or Button12. ToolScreensTests has its own private Launch that sets SelectedIndex = 0 before clicking, and MainScreensTests does the same inline inside Contacts and Passwords. The click only has an effect while the Launch Window tab is showing, so every caller has to remember to select it first. That rule is copied around in slightly different forms. I'll add a public Ui.Launch(button) to the Ui module that sets Form1's TabControl1.SelectedIndex to 0 and then clicks. Every caller then uses it. Taking only the button, not the form as well, works because the helper always goes through Ui.Forms.Form1.

While I'm in the Ui module, I'll also move the duplicated "show Form1 pointed at My Documents\folder\name" setup into a shared Ui.Start. MainScreensTests' Main and ToolScreensTests' Start nearly match. The differences are that Start also sets TextBox7 and removes the folder after showing Form1, while Main takes a Formatting argument for the options it writes and removes the folder before showing Form1. Ui.Start keeps both: the Formatting parameter and the TextBox7 line. Setting TextBox7 where it wasn't set before should be harmless, but the main-screen tests need a run to confirm it.

The Form7/16 tests don't use Start; they keep calling Ui.Options and Show themselves. They only swap the select-and-click pair for Ui.Launch. Selecting the tab by SelectedIndex instead of SelectTab(0) should behave the same. The existing assertions that Form7 and Form16 become visible with their checkboxes set already cover this.